Several WinForms screens (reconciliation, returns, bulk search) each carry their own copy of the same Excel export routine: write into C:\MerchantExport, show a notice, open the folder. Keeping these copies in sync is error-prone. Each screen should keep its current export behaviour and messages, with that behaviour defined in one place.

Today btnExportar_Click in this reconciliation form takes the current time and makes sure C:\MerchantExport exists. It builds a file name from "Conciliacion_Facturacion_" plus month, day and minute with ".xlsx", and calls Exporta_dt_to_excel.GeneraExcel on dtConciliacion. If that returns false it shows "Sin resultados para exportar." and stops. Otherwise it shows "Se exporto correctamente" and opens the folder. The Devoluciones and Busqueda_Masiva forms repeat this almost word for word. Only the table, the file prefix and the notice title differ: "Info" in some forms and "Información" in the search form.

Because GeneraExcel already lives in Exporta_dt_to_excel, I am putting the shared routine next to it. It takes the table, the prefix and the title. That class then needs System.Windows.Forms and Telerik.WinControls for the notices. Each form becomes one call, and the System.IO import goes away. Adding a base form would tie the forms' inheritance to exporting, so I am not doing that. The generated file name has to stay exactly the same, including the unpadded month, day and minute, which can make two different times produce the same name. A test should check the path it produces and the title each form passes in.